Disconnecting an RUDP client today leaves its underlying Lidgren peer running, with its socket and network thread still alive after the connection ends. Disconnect should fully stop the peer, so repeated connect/disconnect cycles leak no sockets or threads. A test should confirm this.

In OnDisconnecting, the finally block only clears networkClient. That makes the processing thread's ReferenceEquals check fail on its next wake-up, so that cycle ends. Lidgren's NetPeer, though, owns its own socket and network thread, and nothing shuts it down. The disconnect request asks Lidgren to drop the connection, but the peer itself keeps running. Dropping our reference does not stop it. So I call Shutdown on the peer in that same finally block, just before nulling the field. Because it sits in the finally, it runs on both the connect-abort path and the live-teardown path. I also update the summary and the inline comment to match.

For the test, the existing round-trip test in the library tests suite needs to observe the peer after Disconnect has nulled the field. So I grab it first through reflection on the private networkClient field. After Disconnect, I assert that WasDisconnected still holds. Shutdown is asynchronous in Lidgren, so I then spin until the peer's Status reaches NetPeerStatus.NotRunning within the test's Timeout, rather than checking it once.